The batch property-setting and batch entity-update service methods for lockers right-back detail records return an affected-row count that is wrong. Most of them report nothing of the per-record updates, and the batch entity update reports only the last record. One overload updates every record twice and can fail when it is given a plain object array of ids. The update log for batch entity updates is captured after the record has already changed, so it does not show what changed. Callers need an accurate total count and a meaningful log.

Right now, the several SetProperty service overloads loop over ids or codes. For each one they call manager.SetProperty and write a BaseLogManager entry, and the id-based ones first build an update log with manager.GetUpdateLog. The return value of manager.SetProperty is thrown away each time, so whatever `result` the method returns does not reflect the rows touched in the loop. The batch UpdateEntities method does keep the value, but it assigns `result = manager.UpdateEntity(entity)`, so each iteration overwrites the previous one and only the last entity's count survives.

The "设置属性05" overload is worse. It casts `values` with `(string[])values`. That cast only works if the runtime array really is a string array; an object array holding strings throws. After that it calls `manager.SetProperty(ids, parameters)` for the whole set and then loops and calls `manager.SetProperty(id, parameters)` again per id. Every record is written twice. Also, GetUpdateLog in the loop runs after the bulk update has already applied the new values, so the logged differences are probably empty.

The fix I want is to accumulate: `result += manager.SetProperty(...)` in each loop, and `result += manager.UpdateEntity(entity)` in the batch entity update. For overload 05 I'll drop the bulk call and keep only the per-id loop, which matches the other overloads and lets each id get its own log entry with a pre-update diff. I could keep the bulk call and count from it instead, but then the per-id log would still compare against already-updated data. Converting the ids with `Array.ConvertAll(values, v => Convert.ToString(v))` handles object arrays. In UpdateEntities I'll move GetUpdateLog before UpdateEntity so the log compares the incoming entity with the stored row, not with itself.

Accumulation relies on `result` starting at zero in each of these methods. It is probably declared as an int initialised to 0 near the top, but that needs a check, since `+=` on a stale value would inflate counts. Convert.ToString on a null element yields an empty string rather than throwing, so a null id becomes an update against an empty id. That is acceptable here but worth knowing. The code-based overload already uses FieldCode pairs and only needs the accumulation. Each of these calls runs inside a transaction committed after the loop, which stays as it is.

Tests should pin down several things. Updating N existing ids returns N, not 0 or 1. For the batch entity update, the result sums across entities. Overload 05 accepts an object array of id strings without throwing and issues one update per id. The log entry for a batch entity update contains the actual field changes rather than being empty.